In the scenario explorer grid, the caption on a group row grouped by the status column does not show the group's scenario status. The group row handle is passed to GetRow, which probably returns nothing usable for a group row. The caption should show the status text of the scenarios in that group.

When the caption is being built for a group row on grdColStatus, the code calls GetRow on grdViewScenarioExplorer with info.RowHandle and casts the result to Scenario. That handle belongs to a group row, not a data row, so GetRow probably returns null or a non-Scenario object. The next call to GetDisplayTextByScenarioStatus would then fail or produce the wrong text. The other branch, for the elapsed-time columns, is a separate case and stays as it is.

My fix is to turn the group row handle into a data row handle with GetDataRowHandleByGroupRowHandle. That takes the first data row of the group. Since every row in a status group shares the same status, that row's scenario is enough to build the caption. Stripping the "click to view details" hint stays the same. I'll also update the comment. Nested grouping is an edge case worth checking: the first data row of the group should still carry the right status. A test should group the grid by status and check that each group caption shows the matching status text without the hint.